Once the player has answered the free-gems ad offer, it comes back as soon as another ad is loaded and the player returns to the main screen. It should be made once and appear again only when the server offers an ad again.

Today the test only requests a new ad from FyberService, opens "Main", and the FreeGemsAdPopup appears again, so a loaded ad alone seems to be enough to repeat the offer. That nags the player and can pay out gems more often than the server intends. The server already sends a DisplayAd flag in PlayerInfo, so I want the popup to depend on that flag rather than on ad availability. After an answer, the flag is probably cleared on the server and read back through the player info, rather than only remembered on the client, so a restart does not bring the offer back. I also want to check whether a refusal ends the offer in the same way as a view.

The test should pin both sides. After the ad is viewed and counted under "ads:Viewed", a fresh RequestAd followed by opening "Main" and running 30 frames must not show FreeGemsAdPopup. Then I set account.DisplayAd on the server, call ServerConnection.RefreshPlayerInfo, and wait until PlayerInfo.DisplayAd is true. Only then should the next offer appear, which also covers the existing check that closing that ad early gives no gems.